Keys made by RSAKeyGenerator's no-argument constructor are only 512 bits. That is far below the sizes generally recommended today, and some platforms may not accept it. The default should be 2048 bits, with the doc comments updated, while explicitly chosen sizes keep working.

Right now the parameterless RSAKeyGenerator constructor chains to the keySize constructor with 512. The class remarks and the keySize parameter doc both call 512 the default. Anyone who never passes a size gets a 512-bit key pair and the XML token built from it. The fix is simply to chain to 2048 instead and rewrite both doc comments to match. I am keeping the explicit keySize constructor unchanged, so callers who choose a size, including 512, still get what they ask for. I am not adding a validation floor, since that would change behaviour for explicit callers.

A larger default has side effects. Key generation is slower, the XML token is larger, and the maximum plaintext per encryption grows. Any code or stored data that assumes 512-bit key lengths probably needs a look. A test should check that the default constructor yields a 2048-bit key, and that an explicit size is still honoured.